The promotion calculation is hard to read and review because its key local names say nothing. Flags such as isA1, isB1 and hasZ hide that they record whether a sale contains positive quantities, negative quantities, or both. The list named lstPsProItem actually holds excluded item codes. The rangeitem parameter of CheckVipnewFlag also does not say what value callers pass in. Every name should describe what it holds, so that the return-line and exclusion rules can be checked at a glance. Promotion results must stay exactly as they are now.

The method starts by walking listSaleFlow and setting two booleans. isA1 becomes true when any row has sale_qnty above zero, and isB1 becomes true when any row is below zero. hasZ is the AND of the two. That flag then gates every threshold loop: the single-item plan loop, the two later plan loops, and the per-item count loop near the end all skip rows with sell_way "B" unless hasZ holds. A comment already explains the meaning, but the names themselves give no hint of it. Anyone reading the guard `!hasZ && row.sell_way == "B"` has to scroll back to work it out.

I will rename the three to hasPositiveQty, hasNegativeQty and hasMixedQty. The loop and the conditions stay the same. A row with sale_qnty exactly zero sets neither flag, and that stays true. I also considered folding the loop into a LINQ Any pair or a helper method. The code around it is plain foreach everywhere, though, and the goal is clarity without any change in behaviour. So I will keep the structure and change only the identifiers. That way every use site can be checked by a simple name match.

lstPsProItem is created fresh for each planRow in the single-item section. It is filled only when a row matches planRow.ExtItems, and it is then read by the split pass and by both pricing passes to skip those items. It is a list of excluded item codes, so I will name it excludedItems. The later plan loops check planRow.ExtItems directly and never touch this list, so they need no edit beyond the hasMixedQty guard. The split pass in the single-item section skips "B" rows on its own terms and does not consult the mixed flag, and I will leave that exactly as it is.

CheckVipnewFlag takes cardId, range and rangeitem, and passes them to ServerDal.CheckVipisnew. I believe the third argument is the plan number, not a range item, so planNo is the honest name. I still need to confirm this at each call site before committing to it. Only the parameter name changes. It is private, and C# callers pass it by position, so no call site needs editing unless one uses a named argument. I will search for "rangeitem:" to be sure. The early return for an empty cardId and the offline false path are not touched.

This same cleanup spreads to other files in the project. Terse locals such as tText, tBet, ot and resultStr get descriptive names there too. One-shot temporaries such as branchName and frmElecposter get inlined. master.rule_no and master.range_flag lose a redundant ToString call, which is fine only if those fields are strings; I should confirm that. None of these edits should change behaviour. I will keep the rename set strict and not touch logic in passing, even where the code invites it.

Because nothing should change at run time, tests should pin the current behaviour so the rename can be checked against it. A sale with only positive lines should ignore "B" rows when totalling against the thresholds. A sale with both positive and negative lines should count them. An item listed in ExtItems should get no split and no price change in the single-item plan. CheckVipnewFlag should return false for an empty card id. The same results before and after, plus a clean build, are enough.